The CGSM power-vs-time view does not finish setting itself up. It never picks up the selected frequency and burst, the sample interval, the per-frequency result and limit-mask traces, or the SAM manager from the measurement. It also shows no X start/stop values and has no display traces. The reference level is not tied to the zero-span reference value either. The view needs to come up fully wired: X start and stop readouts, the reference level mapped correctly, and three display traces (result plus upper and lower mask).

Right now this view class builds a ValuesInfo whose KeyMap only maps "InputZ" to "Impedance". Nothing in the class hides the base Initialize to read its own parameters out of Data, so fields like _viewFreqIndex, _pvtResultTrace and _samManager are probably never set. No traces get added, so the display has nothing to draw. The sibling CGSM views need the same kind of setup, which points to one shared approach: a `protected new void Initialize (ValuesInfo info)` that calls the base first and then pulls typed items from Data with SafeGet.

For this view I fetch "ViewFreqIndex", "ViewBurstIndex" and "SampleInterval", then the three SAListParameterArray<float>[] arrays ("PvtResultTrace", "UpperLimitMaskTrace", "LowerLimitMaskTrace"), and then "SAMManager". The arrays are per frequency, so the selected frequency index will be used to index them later. I add NumericParamValue entries under the display keys "XLeftRow1ValueXStart" and "XRightRow1ValueXStop". The KeyMap maps those to "XStart" and "XStop". It also maps "ReferenceLevel" to "ZeroSpanRefValue", because this is a zero-span time-domain display. Three DisplayTrace instances, indexes 0 to 2, give one slot per array.

Because the method uses `new` rather than `override`, it only runs when called through this type. I still need to check that whatever calls Initialize uses the derived type. SafeGet's behaviour when a key is missing also needs a look: a null there would surface later when drawing. A test should build the view with a measurement that has these keys and confirm the fields are set. It should also check that exactly three traces exist and that the X start/stop values resolve through the KeyMap.